In the event point exchange popup, the plus button only stops at the item's total max and ignores how many have already been exchanged (now). Users can pick more items than they have left to exchange. Plus should stop at the remaining amount.

Right now btnPlus first gets its state from CanExchange(exchangeItemNum + 1). Then, when exchangeParam.item.max is non-zero, it is forced off once max <= exchangeItemNum + 1. That check only compares against the total max. The existing comment even says the remaining amount (max - now) is not checked. So if some items are already exchanged, the count can still climb toward max even though fewer are left. I'll change the comparison to (max - now) < exchangeItemNum + 1, so plus turns off only when the next count would go past what remains.

That also changes the boundary. The old `<=` turned plus off one step early. The new check allows the count to reach exactly max - now. For max 3 and now 0, count 2 can still go to 3, and count 3 disables plus. max == 0 still means unlimited and skips the check. I'll update the comment to match. A test should cover now > 0, count equal to the remaining amount, and max 0.